The selection popup has two problems. Once an item is shown without an icon, the icon stays hidden even when a later item does have an image. A result handler that opens a new selection from its callback also loses its own new handler. Both should work correctly.

When the image passed in is null, the icon setup hides `ItemIcon`. When an image is present, it assigns the sprite and calls `SetNativeSize`, but it never turns the GameObject back on. Because the component is reused, one call without an icon leaves every later icon invisible. The fix is to re-enable the GameObject in the non-null branch.

The callback problem shows up in `CloseAnimationComplete` and in the no-close path of the select handler. Both invoke `m_ResultHandler(m_index)` and only clear `m_ResultHandler` afterwards. If the callback reopens this popup and registers a new handler, that new handler is wiped out the moment the callback returns. I'll copy the handler into a local, null the field, and then invoke the local. That way any handler set during the callback survives. Skipping the clear, or clearing inside the callback, would leave stale handlers around, so this ordering is the simplest choice.

A test should confirm that an icon shows up after a null-icon call, and that a handler registered from inside the result callback still fires on the next selection.